The look-at script has two problems. When smoothing is off, the object ends up facing directly away from its target instead of toward it. The pinch-zoom code also still uses the old built-in `camera` shortcut, which newer Unity versions no longer accept. The object should face its target, and pinch zoom should keep adjusting and clamping the field of view.

The pinch handler computes `deltaMagnitude`, then adds `deltaMagnitude * zoomSpeed` to the field of view and clamps it between `minFOV` and `maxFOV`. It does this through the inherited `camera` property. Other scripts are moving off the same kind of shortcuts, replacing `renderer` and `rigidbody` with `GetComponent`, so `camera` has to go too. I'm using a stored `myCam` reference instead of calling `GetComponent<Camera>()` on every line. The field of view is read and written twice per touch frame, so a cached reference keeps the lookup out of the loop. I still need to confirm that `myCam` is declared and assigned before `Update` runs. The clamp logic stays the same.

In the non-smooth branch, the rotation comes from `Quaternion.FromToRotation(-Vector3.forward, dir)`. That maps the object's back, not its front, onto the direction to the target, so it faces away. Using `Vector3.forward` fixes this and keeps the rest of the branch unchanged, including the alpha fade around `minDistance`. `FromToRotation` does not control roll the way a look rotation would. The existing branch already accepts that, so I'm leaving it. A test should put the object in the non-smooth mode and check, after a frame, that `transform.forward` points along the direction to the target, with a dot product close to 1.